Each free-flight custom item (refuel probe, platform trailer, auto return and the vehicle items built in a loop) builds its menu button and highlight with the same hand-copied block of code. The copies have already drifted: some append with a list, some with Append. Adding another item means copying the block again and risking a missed step. I want every custom menu entry built one consistent way, with no change to how the menu behaves.

Today AddInFlightRefuelling, the trailer setup, AddAutoReturn and the loop over vehicle items each repeat the same steps. They create a Button under menu.transform that sends "OnSelectCustomItem" to the menu and hide it. They add a "Highlight" child at the origin and hide it too. Then they fill a MenuFreeFlight.CustomItem from the button's UIButtonMessage. Only the name, the label text, the FFParamType and the unlock id differ. Most callers use the name as the unlock id, but the loop passes a separate value, so the unlock id has to stay its own parameter.

I plan to move the block into one private static helper on FreeFlightScene, CustomItem(menu, name, text, type, unlockId). It returns the item and does not touch menu.CustomItems. That lets the single-item callers wrap it in the existing Append, and the loop can keep adding to its List before writing the array back once. A helper that appended on its own would suit the single items but would force the loop to rebuild the array on every pass. AddAutoReturn then no longer needs System.Collections.Generic, and its aircraft params can go through Append like the refuel probe's. The parachute setup repeated across several prefabs is the same kind of duplication, so I am pulling it into a shared AddParachute(root, canopyHeight) at the same time.

A test should check that each custom item keeps its button named after the item and starting inactive, with an inactive Highlight child. It should also check that ItemType and UnlockId match what was passed, and that existing menu.CustomItems entries keep their order, with new ones added at the end.